Several spots in the world update borrow unrelated named values only because their numbers happen to match. Cell damage uses the plant update period, and the water that thirsty plants draw from the cell below uses the grass spontaneous-grow chance. Retuning either setting would quietly change damage or water drain as well. Each of these behaviours should have its own fixed value, with today's numbers kept.

In the loop that applies decoded changes, a wall whose m_hpMax is at or under GItems.miniaturizorMK5.m_customValue takes DoDamageToCell(pos, m_plantUpdatePeriod, 2, true), and the fallback branch takes DoDamageToCell(pos, m_plantUpdatePeriod). A damage amount has nothing to do with how often plants update; the field is used only for its value. In the plant update, plants with m_waterInMineralMin > 0 (when not totoroGun) subtract m_grassSpontaneousGrowChance from grid[i, j-1].m_water, and the comment admits it is just the 0.005 number. Renaming either field would not help, because the fields stay shared. Adding a new field for each spot would be heavier than the problem needs. So I'll write the values inline: 20 for both damage calls, and 0.005f for the drain, keeping the Mathf.Max(0f, …) clamp. I'll update the comment so it no longer names the grow-chance field.

I still need to confirm that m_plantUpdatePeriod really is 20 here, or damage would shift. The same pattern shows up in the mode classes, where m_moriaRoofTop, m_lavaToRockMin and m_seaTop serve as plain sizes or coordinates. Those get the same treatment. A test should check that both damage branches still pass 20, that the drain is 0.005 and never goes below zero, and that changing m_plantUpdatePeriod or m_grassSpontaneousGrowChance no longer affects either.